The fixed-point value class writes its scale factor as a literal inside `longValueOf`, even though the class already has a `DIV` field. It also carries clumsy expressions with redundant casts and `(x) - (0)` arithmetic. The scale should be defined in one place, and the parsing and conversion code should be tidied without changing behaviour.

Right now `longValueOf` sets `bracket` to the literal 1000000000, while `toDouble` divides by the static field `DIV`, which is also 1000000000L. The two currently agree, but if someone edits one and not the other, parsing and conversion drift apart. So I'll have `bracket` take its value from `DIV`. I'm keeping the local variable instead of writing `DIV` at each use, because the multiplication and the fractional-part logic already read `bracket`, and the rest of that method can stay as it is. `DIV` is a non-readonly static field. That doesn't matter here, since it is assigned once and never changed.

The other edits only change form. `s.Substring(0, (decimalPointIndex) - (0))` becomes `Substring(0, decimalPointIndex)`. `toDouble` drops the `(double)` cast on `DIV`, because the numerator is already a double, so the long divisor is promoted anyway. A test should check that integer input, negative input such as "-.5", leading-dot input, and overflow that `checked` catches all give the same results as before, and that `toDouble` round-trips a value unchanged.